When a chat command runs, the input box is cleared, but the emoji and sticker picker can still insert into the command text afterwards. It does this by falling back to the saved copy of what was last typed. After a command has run, nothing stale should be left for the picker to reuse.

ChatPlusFeature keeps a private _draft string. Each Tick copies the focused box text into it, and a popup click falls back to it when the box has already emptied. The command path in the other file sets MessageInput.text to "" when TryRun succeeds, but _draft still holds the command line. That lasts until a later Tick captures the empty focused box, so a picker click in between can paste onto the old command text.

The cleanest fix is for the command handler to clear the draft at the point it clears the box. To reach the field from there I am widening _draft to internal, and the handler gets the feature with Plugin.Get<ChatPlusFeature>(). That lookup needs a null check, because the feature may not be registered. I am leaving the Tick logic alone: changing it to ignore empty boxes would break the fallback it exists for. Also, while I am in OnEnabled, I am moving the inline comment on EmojiFont.TryInstall onto its own line. A test should run a command, then fire a picker click before the next Tick, and check that the command text does not come back.